In the shape tool's selection handler, SelectionEvent members are read through the opaque names `aewx` and `aewz`. This makes it hard to tell which member holds the selected group and which holds the clicked target id. These members should have readable names, such as Group and TargetId, with behaviour left exactly as it is, so the code can be maintained.

OnSelection in ShapeToolBase reads `selection.aewx.xgx()` three times. It first checks that exactly one item is selected. It then checks that the item is a CurvesDisplay, and finally casts it. It passes `selection.aewz` to `curves.FindSegmentAt`, which gives back a path and the position along it. It also stores `aewx` on the new Polyline through `akjb`. From these uses, `aewx` is the selected group and `aewz` is the id of the clicked target, so I am renaming them Group and TargetId. This matches a wider renaming pass in other classes, for example `ahko` becoming Model and `gwf` becoming GetSettings. I am leaving `xgx`, `akjb` and the other unclear names alone for now and not widening the scope here.

This is a pure rename. The early returns, the cast and the position out-parameter all stay as they are. The fields must be renamed in SelectionEvent itself. Every other reader of `aewx` or `aewz` in the project must also be updated, or the build breaks, and I still need to search for those readers. No new test is needed beyond a clean build. The existing behaviour stays, including ignoring selections that are not exactly one CurvesDisplay and returning when FindSegmentAt gives null.